When the game starts with Facebook already logged in, a second server authentication runs. If that authentication fails, nothing is reported and the waiting panel stays on screen. Worse, when it succeeds, the stored profile is not the one Facebook returned. A failure should show the bad-connection message and free the menu, just as the first authentication does, and success should store the Facebook profile.

Inside the GetFacebook callback, when facebook.IsLoggedIn is true, ServerPlatform.Authenticate is called a second time with null as its error callback. A failed second login therefore never calls panel.SetActive(false), and the user is stuck behind the panel with no message. The success callback also calls Container.Add(profile), which adds the outer profile instead of the fbProfile it was given. That probably means the Facebook identity never reaches the container, or the registration conflicts with the one that already exists.

I'll copy the first authentication's failure handling into this error callback: display a MessageWindowData with PhraseId.BadConnectionMessage and hide the panel. On success, I'll store fbProfile with AddOrReplace, because a profile is already registered at this point. I still need to check that AddOrReplace exists on Container with those semantics. A test should pin down both paths: after a failure the message appears and the menu responds, and after a success the Facebook profile is the one the container returns.